The host's check for whether an on-screen object is visible reads a TweenAlpha's opacity through `current`. It should use the tween's `value`, so faded buttons count as hidden or shown as they really are. The header comment and the "scene not built" message also need tidier wording.

Right now the visibility helper walks up the transform chain, adding each localPosition and multiplying an alpha. For each transform it uses the UIWidget's alpha if there is one. If not, it uses the TweenAlpha's `current`, and if neither exists it uses 1. The object counts as visible when both |x| < 640 and |y| < 360 and the alpha is above 0.01. The tween is probably meant to be read through `value` now, since TweenAlpha is likely changing with this work. That still needs a look, but either way the check should read the same member the tween actually drives. I won't keep a `current` alias on the tween; two names for one number is how this drifted.

The precedence stays as it is: a widget's alpha still wins over a tween on the same transform. While I'm here, I'll drop "The start:" from the header comment and the "yet" from the Scenes default message. A test should pin down three cases: a button under a TweenAlpha at 0 is not visible, the same button at 1 is visible, and a widget's alpha still overrides the tween.